When CopyTo gets a source file that doesn't exist, the destination is already opened before the failure. An existing destination file can lose its content, and an empty new file can be left behind. A missing source should fail with FileNotFoundException and leave the destination untouched.

The single-file copy routine currently tries the destination's write stream first, and only then this source's read stream. With a local destination, GetWriteStream succeeds at once, and that probably truncates or creates the target file. Only after that does reading the source throw. So a missing source destroys an existing file or leaves a stray new one. I'll swap the order: the source read stream on each pass, then the destination write stream. The TargetFirst rule stays attempt-gated the same way. Reading fails before anything is opened for writing.

That moves the progress events. Blocks are now reported by the destination as Uploading rather than by the source as Downloading, so the stream-copy test and the cancel-in-handler test that watch Downloading need updating. The new test should check both cases: an existing destination keeps "old", and a new destination path is never created. In both, the call throws FileNotFoundException.